Several getters format a value into a string, store it in a throwaway local such as msz, and return it on the next line. This is noise that makes the code harder to read. Return the formatted value directly, with exactly the same output.

The min trace gap getter rounds the mil value and picks the closest option with PossibleMinTraceGap.GetLE. It formats that option with "{0:0}" under the invariant culture, assigns the result to msz and returns it. The min hole getter does the same with PossibleMinHole.GetLE and "{0:0.0#}". The temporary adds nothing. It isn't reused, logged or inspected. I want to return the string.Format call directly. The comments above each call still describe the formatting, so they stay.

Output must not change. The format strings and CultureInfo.InvariantCulture stay exactly as they are, so values like 0.3 and 0.25 still print as "0.3" and "0.25". The same pattern appears in other getters, including the copper weight, finish thickness, width, length, layer count and SheetsService construction. Those get the same treatment so the style is consistent. Existing tests for these getters' outputs should keep passing unchanged. Probably the most useful check is one case per format, such as a fractional hole size and a whole-mil gap.